The DynamoDB service class still hard-codes the "Id" and "Score" attribute names in a couple of places, even though the rest of the class appears to read them from configured fields. If the table's attribute names ever differ, random retrieval and score updates would quietly target the wrong attributes. Make these spots consistent, and tidy up a stray unused response variable and a redundant temporary while there.

When RetrieveRandomItemAsync builds its exclusive start key, it uses the literal "Id", and the score update maps the #S alias to the literal "Score". Other code in the class uses fields such as _id and _score, which probably hold the configured key and score attribute names. If those fields and the literals ever diverge, Scan gets a start key on an attribute that isn't the table's key, and the update writes a different attribute from the one reads expect. The fix is to use the fields in both places rather than change the configuration to match the literals. That keeps one source of truth for attribute names. I should still check that _score really is what the read paths use for the score.

There are two smaller cleanups. In the next-item method, the Guid temporary is only there to be turned into a string, so I'll assign Guid.NewGuid().ToString() to lastItem directly. The UpdateItemAsync result is stored in response and never read, so I'll just await the call. Neither changes behaviour. A test with non-default attribute names should check that the scan start key and the update's ExpressionAttributeNames use the configured names.